The pupil analysis by AM/PM report has no automated test. I want coverage that checks it gives the right per-pupil and per-group figures for a registration-group run, both in the default percentage view and when data is shown as numbers. That way regressions in either view get caught before they reach schools.

The tests around this one already run reports against the seeded school fixture through Reports.Run. They assert on the XML with XPath via Page.Value and on the rendered Html, for example the "<td>Total</td>" check. The AM/PM pupil analysis report has nothing like that yet. I'll add one test that runs it grouped by REGGRP over the 23 Nov to 6 Dec 2026 window. It checks a pupil's PM Possible percentage (90.0 for Cara Cole in 7B), the group's TotalMissingMarks, and a rendered percentage cell (94.7). Checking a figure that only appears in the Html tells me the XSLT output matches the data, not just the XML.

Then I'll rerun the same report with ShowDataAsNumbers set to true. The parameters are probably typed as LessonMarksbyCategoryParams, so the test casts ReportParams to that; I need to confirm this report really uses that type. The numbers run should pin raw counts: one AM unauthorised absence for Ben Brown and a group PM Possible of 19. Those must match the fixture, so I need to check them against the seeded marks.